When a parameter is edited while the device is not connected, a read-back that lands during the edit (the mobile wizard does one after its dialog) can make the parameter remember the new value as its saved value. Cancelling then fails to restore the pre-edit value, and a later NFC write carries the cancelled edit along. The saved value must always be the value from before the edit. Separately, wizard edits on a connected device should not leave parameters marked pending.

In SetParameterValue, the path that is neither profile nor configuration parses the value and writes it to the watch. When offline, it then sets ValueUnion and calls UpdateWatchValue on the workspace parameter. The parameter is marked modified only after the value is already in the watch. SavedValue is probably captured when IsModified goes from false to true. So if anything reads the watch back between the write and the marking, the new value gets captured as the saved one. My fix is to mark the target modified before the watch write, and only when the value parses and the connection is down. I remember the old IsModified so a parse or write failure can put it back and not leave a phantom pending change. When connected, IsModified is left alone, so the online behaviour stays the same.

The mobile wizard view also sets IsModified to true unconditionally, even on a live connection. That needs the same guard on MobileWorkspace.IsConnectionAlive. One test should do an offline edit with a read-back hooked to ValueUnion and check that SavedValue keeps 300. It should then cancel, write another change, and check that the tag image holds only that change. A second test should show that a connected wizard leaves no parameter modified.